On a device set to a locale with a non-Gregorian calendar, such as Thai with its Buddhist calendar, the server launch time read at startup comes out with the year 543 years early. The server's timestamp should give the same moment whatever the device's locale, so the countdown timers stay correct everywhere.

Right now ServerDateTimeAtLaunch comes from DateTime.ParseExact on the ServerTimeStamp string, using the "dd/M/yyyy==HH:mm:ss" format and a null format provider. A null provider means the current culture. On a th-TH device that culture's calendar is Buddhist, so "yyyy" is read as a Buddhist year and turned into a Gregorian date 543 years earlier. The server writes its stamp in a fixed form, not in the player's locale, so the culture used for parsing should not depend on the device either. I'll pass CultureInfo.InvariantCulture. That pins the Gregorian calendar and also fixes the meaning of the literal characters in the pattern. The FormatException behaviour described in the comment stays as it is.

The existing start test already runs under a swapped CurrentCulture for fr-FR. Adding th-TH as another InlineData should pin this case down. Under Thai the server time reached at the menu must match the stamp's Gregorian year exactly, with no 543-year shift. Other culture-dependent parsing or formatting of dates in the project probably needs a look too.